The eLineSize enum is referenced under several different member names across the codebase: LINE_SIZE_ONE_DOT, Width_1Dot, ONE_DIV, eSingle_Dot, One, OneDotLine and others. The project needs one consistent set of member names for the one-, two-, three- and five-dot sizes, so that every caller builds against the same enum.

In the X-axis tab handler, the switch on LineChartCDC_LocalCopy.LineSize maps LINE_SIZE_ONE_DOT, LINE_SIZE_TWO_DOT, LINE_SIZE_THREE_DOT and LINE_SIZE_FIVE_DOT to cmbLineSize indices 0 through 3. Other places reach the same sizes through unrelated spellings. The WINDLDR menu handlers use Width_1Dot. The Y-axis handler uses ONE_DIV and THREE_DIV. The line-width menu uses eSingle_Dot and eThreeDot. Serialization uses One and Five. The X-axis selection code uses OneDotLine. With the enum settling on E_1DOT, E_2DOT, E_3DOT and E_5DOT, none of these spellings should survive. The least disruptive choice is to rename the case labels in place rather than add alias members or a mapping layer.

Only the names change. The index mapping stays 0, 1, 2, 3, the default branch stays as it is, and the byte values written by serialization stay the same. The other handlers and serialization need the same renames, and the remaining callers need a search for stale names. A test should pin down the round trip of each size to its combo index and back to its byte value.